The project folders have been renamed. They drop numeric prefixes such as "005_RennetixScheduleHostAsExe" and now use their assembly names, such as "Rennetix.ScheduleHostAsExe". The integration tests still look for the old folders, so they cannot find the built service binaries. They need to use the new folder names so they run again.

ScheduleServiceProcess builds a bin path from DeviceCommunicationProcess.RepositoryFolder(). It adds the project folder "005_RennetixScheduleHostAsExe", then "bin", then the name of the current test output directory, and copies every file from there into Folder. Now that the folder is named "Rennetix.ScheduleHostAsExe", Directory.GetFiles(bin) throws because the directory does not exist, and the schedule host never starts. The fix is to use the new folder name. I keep the rest of the path the same, including the build configuration segment taken from AppDomain.CurrentDomain.BaseDirectory.

The same stale names appear elsewhere. DeviceCommunicationProcess uses "042_RennetixConcentratorWCFSvc". ApiServices passes four prefixed names to Copy, including "011_RennetixConfigHostAsExe" and "068_IxvetiaRemoteReadingService". All of these need updating together. I should also search for any other hard-coded folder literals that still carry a numeric prefix. A test only needs to start the schedule service from the renamed folder and confirm the binaries were copied.